Converting an extrusion with apeConvertExtrusionToProfile3D always leaves the source extrusion in the document, so users have to delete it by hand after every conversion. The command should offer a DeleteInput option that removes the extrusion when set to Yes. It should remember that choice for the next run, so repeated conversions do not need the option set again.

Today the command builds a Profile3D from the extrusion's 2D profile and axis, adds it to the document with the extrusion's transform, and does nothing further to the input object. The existing test only checks that the command succeeds, the axis length and that a later run can be cancelled. My plan is to read an optionDeleteInput toggle. After the AddToDocument call, the command deletes rhObj when the toggle is on. Then it stores the value through Settings.SetBool("DeleteInput", …) so the next run starts from the saved setting. Deleting only after the profile is added means a failed conversion never loses the input. The initial value of the toggle should probably come from the same setting; I still need to check that.

Tests have two things to pin down. First, the existing conversion test must show that the default keeps the extrusion, so I add a FindId check there. Second, a new test sets DeleteInput=Yes on one run and confirms the extrusion is gone. It then converts a second extrusion without passing the option and confirms that one is deleted too, which shows the choice persisted.